In the connection handler's startup code, the local variables are hard to read. The screen width and height read from Unity's stored player prefs are held in variables called `value` and `value2`. The label object used to set the copyright and version text is called `goby`. Anyone reading or changing the resolution clamping, or the label setup, has to work out what each name means. I want these locals to have names that say what they hold. Behaviour should stay exactly the same: the same resolution chosen, the same fullscreen handling, the same label text.

At startup the handler reads "Screenmanager Resolution Width" and "Screenmanager Resolution Height" from PlayerPrefs. If a key is missing, it uses Constants.cMinResolution instead. It then raises each value to at least the minimum with Math.Max. It calls Screen.SetResolution only when Screen.currentResolution differs in width or height, and takes the fullscreen flag from the stored fullscreen key, defaulting to false. Later it looks up "lblCopyright" and "lblVersion" with GameObject.Find and sets their UILabel text. None of this is wrong. The problem is the names: `value` and `value2` hide which one is the width, and `goby` says nothing about what the object is.

My plan is a pure rename. `value` becomes `width`, `value2` becomes `height`, and `goby` becomes `label`. I considered inlining the label lookups or pulling out a helper for the resolution logic. Both would change more than the naming problem calls for. Keeping the variables and only renaming them leaves the control flow identical and easy to review. Reusing one `label` variable for both lookups matches how `goby` was reused, so I keep that shape.

All of these are method locals, so nothing outside the file can reference them. I still need to check that no other local in the same method is already called `width`, `height` or `label`, since that would not compile. The comments near the clamping already talk about resolution values, so they still fit. The comparisons against Screen.currentResolution.width and height now read more naturally.

Behaviour must not change, so tests or manual checks should confirm a few cases. With no stored keys, the resolution falls to cMinResolution. A stored value below the minimum is clamped up to it. SetResolution is skipped when the current resolution already matches. The two labels still show the same copyright and version strings. A build that compiles cleanly is the main confirmation, because a missed rename would surface as an undefined identifier.